Several controls on the main window do nothing when used. The save button, the homepage link, the checkboxes that lock each other out, the renumber button, and the right-click menu and selection handling on the channel list are not connected. Saving should also treat any full path as a source, including network paths, not only paths with a drive letter. Finally, when "Verschlüsselte Kanäle als unverschlüsselte im WMC anzeigen" is ticked, the written backup list should mark every channel as unencrypted, so that Windows Media Center shows them all.

Many event procedures in Form1 are declared without a Handles clause: Button7_Click, LinkLabel1_LinkClicked, CheckBox1/2/3_CheckedChanged, Button1_Click_1, ListView3_MouseDown and ListView3_SelectedIndexChanged. Nothing connects them to their controls, so clicking the save button or the link, or right-clicking an item, has no effect. The mutual enabling between CheckBox1 and CheckBox3, and between CheckBox2 and CheckBox5, never happens, and Button2/3/5/12 never change state with the selection. The fix is to add the matching Handles clause to each one. In the other part of Form1, FormClosing and KeyDown get the same treatment. I leave Timer1_Tick alone. Its body is empty, so wiring it would change nothing.

In Button7_Click, column 9 of each ListView3 row is either a full path or a name looked up in TPLoad.ini. Today the code tells them apart with s2.Contains(":\"), which only recognises drive-letter paths. A UNC path such as \\server\share\list.ini falls through to the ini lookup and fails. IO.Path.IsPathRooted covers drive and UNC forms. The code then takes the file name by splitting on "\" and reading the last element. IO.Path.GetFileName does the same job and also understands "/", so I use it and drop the type1 array. One edge I note: IsPathRooted also accepts a path that begins with a single backslash, which a provider name typed into the provider dialog would not normally do. The branch still uses only the file name inside the chosen folder, but such a name now takes this branch instead of the TPLoad.ini lookup.

The main new behaviour is in the loop that writes ListBox1 to BakWriter. When the menu option is checked, I want every row written as unencrypted. Each row is comma-separated, and the ENC flag normally sits at index 9. The channel name is quoted, though, and if it contains a comma, a plain Split(",") produces one extra piece. That pushes ENC to index 10. The reader in the other part of Form1 already detects this case by checking whether myline(1) ends with a double quote. I use the same test here so writer and reader agree. If Felder(1) ends with a quote, I set index 9 to "0"; otherwise I set index 10. Then I join the fields back with commas.

I could parse the rows with TextFieldParser, as the new DVBViewer CSV import does. But that would re-quote or normalise fields, and the rest of the row must stay byte-for-byte the same. Splitting and re-joining on commas keeps everything except that one field, including the comma inside the name. When the option is off, the row goes out exactly as before.

There are limits. A name with two or more commas shifts ENC further, and this rule would overwrite the wrong field. The reader only handles one comma too, so I stay consistent with it. A row with too few fields would throw on the index, so the rows ListBox1 receives probably need a look to confirm they always carry at least eleven fields when the name holds a comma. The menu item itself must exist in the designer with CheckOnClick, or its Checked state never changes.

Tests should cover these points. Clicking Button7 with an empty ListView3 shows the "keine Daten" message, and with data it saves. Ticking CheckBox1 disables CheckBox3, and the reverse. Right-clicking an item opens the context menu. A UNC source in column 9 resolves to its file name inside the chosen folder. With the option on, a row named "ARD, Das Erste" has field 10 set to "0" and a plain-named row has field 9 set to "0", with all other fields unchanged. With the option off, the output is identical to the input.